Public members of InputManager have misspelled names, `opControler` and `useJoystck`. Code that reads or sets the controller option has to repeat the typos, which is confusing and error-prone. The members should be spelled correctly, with no change in behaviour.

`InputManager.opControler` is the static int that picks the pad mapping. The doc comment says 2 forces Xbox, 3 forces generic, and any other value detects. `useXboxDefault`, `useXbox` and `useGen` compare against it. `useJoystck` stores whether any connected joystick has a non-empty name. Both are public statics, so fixing the spelling means renaming them and updating every caller in the same change. Callers include the `DropdownControls` start-up and `setControl`, the `World` test reset, and the assertion in the job test. I'll rename rather than add a correctly spelled alias, because an alias would keep two names for one state. Other references to the old names may still need a look.

In this test file the parameterized test also takes a parameter named `opControler`. I'll rename it to `opController` so it matches the field it sets. The test itself doesn't change: each InlineData row still pins which mapping counts the jump button for the detected pad name or the forced option.